In the Excel export, the COB begin date column for a member's coverage is wrong or blank. It should show the other-insurance begin date given for that coverage, for example 03/01/2023, and stay empty when the coverage has none. Wrong COB dates mislead anyone reviewing coordination of benefits.

Inside the per-coverage loop, the COB begin date (field 272) is converted with Oconv("D4/", 272, i, 1, nn), but nn is not a COB position. It still holds whatever the last successful Locate in this coverage set, or a value left over from an earlier coverage. The neighbouring COB fields are all read at subvalue 1 of value i: 252 and 253 through SubValue, 266 through TextValue, and 273, the end date, through Oconv without an nn argument. The begin date should be read the same way, so I drop nn and use Oconv("D4/", 272, i, 1). Keeping nn and resetting it per coverage would still tie this field to an unrelated lookup.

The Excel test should pin this down. It adds a Coverage\COB_Begin column and inserts AMT, COB and DTP*344 segments after the first member's first coverage dates, adjusting the SE segment count. It then expects 03/01/2023 for John and blank for Jane, which catches both the stale-position case and a spill into the next member.